When the language labels fail to load for an account that has no team, the game should still reach the first-time screen with usable default labels. Today that account's device login shows no screen of its own, so the player can be left stuck.

The existing test covers one case: the labels load, the first-time screen appears, and the home labels read "PLAYERS" and "Choice Team". A failed labels reply should also lead to the first-time screen. That path probably relies on some other step, such as the device login, to put a screen up. For an account without a team, the device login shows nothing. If the label failure does not open the first-time screen itself, the game probably sits on an empty view. I want the failure path to bring up the first-time screen on its own, whatever the login did, instead of adding a special case for team-less accounts in the login code.

To test it, I add a team-less account tied to a new device and drop the "league" entry from the English labels so the reply fails. I then set the language to English and run until the first-time screen is on. MainPanel.lblPlayersHome should still read "PLAYERS", the default text. I still need to check that the failure path does not open the screen twice when the login also shows one.